The core's custom types resolver returns null for every type. So any serialiser configured with it cannot format anything. That includes the core's own DynamicArray and the plain types around it. Level saves and slot data that hold DynamicArrays therefore cannot be written or read back. The resolver should format DynamicArray with its dedicated formatter and hand every other type to the standard resolver.

Today both GetTypedFormatter and GetObjectFormatter return null. The _objectFormatterCache field is declared but never initialised. The helper's formatter map is also never initialised and its GetFormatter returns null, so the resolver resolves nothing. The save system wants a serialiser built on this resolver for level saves, slot headers and slot lists. Those are plain structs with DynamicArray members, so the resolver must cover both the core type and everything else.

I'll initialise the cache. In GetObjectFormatter I'll look the type up first. On a miss I'll ask the helper, which closes DynamicArrayFormatter<> over the type's generic arguments. If the helper gives nothing, I'll fall back to StandardResolver.Instance. The result gets cached either way. GetTypedFormatter will prefer the per-T static FormatterCache<T>.formatter and otherwise cast the object formatter. Delegating to StandardResolver is cleaner than duplicating primitives or arrays here.

The plain Dictionary cache is not thread-safe; I'll leave that alone for now. A test should round-trip a LevelSaveData containing nested DynamicArrays and plain arrays. It should check that the nested values come back intact.